The indexing worker treats backup folders under Mono on Linux as "does not look like a backup folder". This happens because it only splits paths on backslashes. Forward-slash paths should be split correctly, and the index target should mirror the last two levels on Linux too. Without that, indexing never runs there.

Right now the worker splits `folder` on '\\' only. On Linux, a path such as /data/backups/Machine/Run comes back as one segment. `sfolder.Length < 3` then fires, and the job ends with the error message as if it were a pushed job. The `targetindex` line also joins the last two segments with a hard-coded backslash. So even a path that got past the check would build a wrong index folder name under `rootindexfolder`. The fix is to use `Path.DirectorySeparatorChar` for both the split and the join. That keeps Windows behaviour as it is and makes Linux use '/'.

I could split on both characters, as the restore code's folder walk does. But here the path comes from this machine's own layout, so the native separator is enough. A path with mixed or trailing separators would still give odd segments, and that probably needs a look. A test should feed a three-level Linux path and check that the index lands in rootindexfolder/Machine/Run.